The lot acceptance dialog in the procedure inbox is only tested for Cancel when the assessment's stored model is missing. Its Act, asked for a lot after that model has expired, should also close the dialog cleanly rather than fail. A test should cover this.

The current test TheLotAcceptanceDialogClosesWithoutTheAssessmentModel only requests Tendering/ActOverLotSupport/Cancel and checks for an OK status and "window.close()". Its comment says Act sets the lot on the assessment model unchecked. So the Act path has no coverage for the case where that model has expired. I take it Act should now close the dialog as Cancel does, and the test should record that. The controller change itself probably sits elsewhere and still needs a look. Since Act is no longer unchecked, I'll remove that parenthetical from the comment.

I'll add a separate test rather than extend the Cancel one, so each failure points at one action. It does a GET on Tendering/ActOverLotSupport/Act with a full set of lot parameters (lotId, lotIndex, envelopeId, envelopeIndex, phaseIndex), so only the missing model can stop it. It asserts HttpStatusCode.OK, with the body as the failure message, and "window.close()" in the body. That way a null dereference or an error page fails the test. This matches the expired-model tests going in alongside for the company documents paging and the envelope-choice Confirm.